Throughout the data access class, almost every method builds its return value in a local variable called `red`. The name says nothing about what it holds, whether that is a list of chords, a score matrix, a SQL fragment or a day count, and readers keep stopping to work out what it means. I want these locals to have clear, descriptive names so each method reads naturally. This is purely a readability cleanup: no method's behaviour, return value or public signature should change.

Nearly every method in this data class accumulates its return value in a local named `red`. This covers the ArrayList builders such as GetChords, GetScales, GetScalesCmb, GetKeys, GetQueryDDL and GetAreaDDL. It also covers the FormulaCollection built from the Formula table, the `double[,]` score matrices in GetIntervalMelodicScore, GetIntervalHarmonicScore, GetChordScore and GetScaleScore, and the many StringCollection helpers that read `dr[0]` rows. Beyond those, it is the `String` SQL fragment returned by TimeSegmentToSql and the `Int32` month length in GetNoOfDays. The meaning of `red` is unclear. In each case it is simply "the thing this method returns", and the name gives no clue to that.

I'm renaming to `result` almost everywhere. It is the conventional name for an accumulator that is returned at the end, and since the same pattern repeats across some two dozen methods, one uniform name keeps them easy to compare. GetNoOfDays is the exception. Its value is a count with a specific meaning, so `days` reads better there and matches the `max` it feeds in GetAxisDate. I did consider giving each list a domain name like `chords` or `keys`. But the method names already say that, and mixing names would undercut the consistency I'm after.

The code invites bigger refactors, and I'm deliberately not doing them here. The StringCollection readers all follow the same execute-read-add-close shape and could share a helper. The four score methods differ only in which correct/wrong getters they call and how they size the array. GetNoOfDays reimplements a month-length table with a leap-year check. Touching any of that mixes a behaviour-bearing change into a rename, which makes it harder to verify. I'd rather keep this purely mechanical so it can be checked by reading alone.

The risks of a rename are name collisions and missed occurrences. In each method I need to confirm that no other local, parameter or class member is already called `result` or `days`, so the new name can't shadow or clash with anything. From what these methods declare (`dr`, `sql`, `c`, `j`, `sz`, `axis`, `i`, `bld`, `vdi`, `f`, `dt`, `max`), I don't expect a conflict, but the compiler will confirm it. Afterwards I'll also search the file for any leftover `red` identifiers and for comments that mention the old name. The summary comment above the score methods talks about values and rows, not the variable, so it can stay as it is.

Nothing outside the file should need to change. Every renamed identifier is a method-local, and no method signatures, return types, SQL text or array dimensions are affected. Callers of GetChords, GetKeys, GetAxisDate and the rest see exactly the same objects as before.

Since behaviour must stay identical, the useful tests pin down current outputs through the public entry points. GetKeys should still return twelve items in the same order, from "C" through "B" with the sharp/flat display texts. GetAxisSummary should return its four labels in order. GetAxisDate should return one string per day of the current month, from "1" up to the month's length, including February's leap-year case. GetScalesCmb should still start with the "[none]" entry. Against a fixture database, the score methods should produce the same matrix shapes and values as they do now.